The generic task type tracks a Result by type-checking every yielded value on each step, yet nothing seems to read it. Its only expected producer is ILoader.Load, which nothing implements. The generic task should become a plain typed wrapper with no result tracking, so stepping costs nothing extra.

Right now the base TaskEnumerator.MoveNext is virtual only so the generic TaskEnumerator<T> can override it. The override calls base.MoveNext and, whenever the task is still running and Current is a T, stores it in Result. So every step of every generic task pays a type test and a virtual call to maintain a value. The generic type exists to describe what ILoader.Load returns. As far as I can tell nothing implements ILoader, so Result has no reader. I still need to search the project to confirm that before dropping it.

I would rather remove the tracking outright than keep it around unused. With the override gone, MoveNext no longer needs to be virtual, and making it non-virtual stops anyone from quietly reintroducing per-step hooks. The generic class keeps only its constructor and a doc comment saying what it is for. Any caller that touches Result will stop compiling, and the other files that change alongside this one probably drop those uses. A test should check that a TaskEnumerator<T> produces the same sequence of Current values and the same MoveNext results as the base TaskEnumerator for the same nested tasks.